In the download-completed handler, the local flag that records whether the connectivity check succeeded is called `finalapp`. That name does not say what it holds, so the handler is harder to read than it should be. It should get a name that states its meaning, and behaviour must stay exactly the same.

In `wc_DownloadStringCompleted`, one boolean holds two things in turn. First it records whether the download finished without an error. On that failure path the handler sets `TxtConnectivity.Text` to `ErrorMessage` and dims `StartPlayButton` to an opacity of 0.2. Later the same boolean holds the result of checking the reply, and on that success path `connectivity` is set to true. The name `finalapp` describes neither use, so a reader has to trace the assignments to see that it just means "the check passed so far".

I'll give it one descriptive name and keep the reuse. Splitting it into two flags, or dropping it and testing the conditions inline, would change the shape of the handler and risk changing its behaviour, which is more than this needs. The variable is local, so only its assignments and the two `if` tests change, and nothing outside the method should be affected. A test should confirm that behaviour is unchanged. A download error should still show `ErrorMessage` and dim the button, and a matching reply should still set `connectivity` to true.